Three problems on the dimmer/bus editing form. The autobus number dropdown does not list the numbers free on the current central unit. Shrinking the DALI range to exactly the number of dimmers already configured is refused, though it should be allowed. A newly added DALI dimmer whose RGB preset support is known but whose tunable-white support is unknown gets the plain activation instead of the preset activation.

When the form fills `cmbBusnr`, it asks `c.GetAvailableAutobusNumbers()`. What `c` refers to is unclear, but the form's own central unit is `mCentrale`, so the free numbers should come from there. In the shrink check, the guard blocks the change when `OutputInterface.mDimmers.Count >= (int)dudDaliRange.SelectedItem`. That also rejects a new range equal to the dimmer count, even though every dimmer still fits. The guard should use a strict `>`. The fallback still snaps `dudDaliRange` to the entry equal to the dimmer count. Whether that value is always one of the items needs a look, because `First` throws otherwise.

The preset activation has a similar mismatch. The outer condition requires both `_daliPresetRgbSupported` and `_daliPresetTcSupported` to be non-null. But the first thing inside it handles `_daliPresetTcSupported == null` by calling `OnActivation(rgb, false)`. So that branch can never run, and a new dimmer with only an RGB answer falls through to the plain activation. I'd rather drop the Tc requirement from the outer check than delete the inner branch, because treating an unknown Tc as false is the intended behaviour. I'll update the comment to match. Tests should cover four things: free bus numbers come from `mCentrale`; shrinking to exactly the dimmer count is accepted; shrinking below it is refused; and an RGB-only result on the new output reaches `OnActivation(rgb, false)`.